The weapons script no longer compiles when the game is built as a plain .NET program, because the type of the static `weaponsArray` list is ambiguous there. It should build and behave as before, so the game can be started and tested outside the editor.

`Weapons` declares `weaponsArray` as a bare `Array`, and its setup routine rebuilds it with `new Array()` before filling it from `StartClickingWeaponMenu.WeaponCollection`. The file imports `System` (it uses `NonSerialized`), so the name either resolves to `System.Array`, which is abstract and cannot be constructed, or clashes with the dynamic UnityScript array type. The intent is clearly the UnityScript type, the same one whose JS-style `length` the loop reads on `WeaponCollection`. I considered dropping the `System` import or adding a file-level alias. Dropping the import would force me to qualify `NonSerialized` instead. An alias hides which type is meant. Writing `UnityScript.Lang.Array` in full at the declaration and the constructor keeps the fix local and explicit, and nothing else about the field changes. Other scripts probably use the same bare `Array` and still need a look.

The new test helper resets static fields to their first-seen values between runs. For UnityScript arrays it creates a new empty instance instead of reusing the shared object, but it tests the first-seen value, not the field's type, and this field is first seen as null, so the reset sets it back to null. A test should pin down that starting the game twice does not carry weapons from the first run into the second.